In PlayerController's vehicle-entry logic, the ATV stretcher cart and SnowMobile stretcher cart branches track whether the player may enter using a local flag named as if it were about tracked vehicles. That name is misleading to anyone reading or maintaining the code. Rename the flag in both branches so it clearly refers to cart access. Behavior must stay exactly the same.

The atvCart branch and the snowMobileCart branch each declare a local bool called can2Tracked and set it to true. If MissionBehavior.Instance exists, the branch loops over _getProhibitedActions. It clears the flag and breaks when it finds the matching prohibition: cannotUseStretcher_ATV in the ATV branch, cannotUseStretcher_SnowMobile in the snowmobile branch. When the flag is still true, the branch logs entry into the stretcher cart and continues. The name can2Tracked suggests it was carried over from a tracked-vehicle branch, so it says the wrong thing about what is being checked. I'm renaming it to can2Cart in both places. That keeps the existing can2… naming pattern and says what the flag actually guards.

Both declarations are locals inside separate else-if blocks, so the same name in each is fine and nothing outside those blocks refers to them. Control flow, the prohibited-action checks and the log messages all stay as they are, so this is a pure rename. I don't need to change or add any tests. The only check worth doing is that the code still compiles and that each cart still honours its own prohibition flag. The "QUAD CART" comment above the snowmobile branch also looks copied from the ATV branch, but I'm leaving comments alone in this change.